Loading Jornada records from the database fails or gives wrong data. The data reader's positional reads line up one column too far to the right. The key read picks up the Jornada text, so the Int32 cast throws. The last field, IdNode, asks for a column position past the end of the row. This happens both when filling a collection and when refreshing a single entity. The same off-by-one affects the other entity base classes. Jornada rows need to load again, with every property taken from its own column and nulls handled correctly.

Right now every field in the Jornada loading code is read with `reader[(int)JornadaColumn.X]`, and nullable fields are checked with `reader.IsDBNull((int)JornadaColumn.X)`. Data reader ordinals start at zero. Given how these reads fail, I take it that the JornadaColumn members are numbered from one. If so, each cast lands on the next column to the right. IdJornada gets the Jornada string and throws InvalidCastException as an Int32. Color gets whatever comes after it, and IdNode, the last field, points one past the final column. That affects both the collection fill loop, where SuppressEntityEvents is set around the assignments, and the single-entity refresh that returns early when `reader.Read()` is false.

I could renumber the enum to start at zero, but the enum is probably used elsewhere: column metadata, sorting, filters. Shifting its values could quietly break those users, and I would have to track them all down. I could also switch to name lookups through GetOrdinal, the way custom fields already are. That changes the pattern of every generated read and adds a lookup per field per row. The narrowest fix is to subtract one from the enum value at each positional read. It keeps the enum untouched and keeps the code in the same shape as its siblings. The other base classes, such as SGALineaOrdenReetiquetado, Configuracion and PedidosCompra, get the same adjustment so the whole data layer agrees.

The IsDBNull check and the read that follows it have to use the same shifted ordinal. If the check stays on the old index while the read moves, a NULL Jornada or IdNode would be tested against the neighbouring column. Then DBNull gets cast and throws, or a real value is dropped to null. So I shift both halves of each nullable line together. Some reads are left alone. OriginalIdJornada in the refresh path already reads by the name "IdJornada", and the custom-field block resolves columns by name. Neither depends on the enum numbering. In the fill loop, OriginalIdJornada is copied from the already-assigned IdJornada, so it follows the fix.

The fix still assumes that the stored procedure or query returns columns in the enum's order. Anything that reorders the select list will break this again. The comments in the sibling classes already warn about that coupling, and I'm not changing it.

A test should feed a reader with known rows through both the fill path and the refresh path. It should assert that IdJornada, Jornada, Color, Duracion and IdNode each get the value from their own column. It also needs one row with NULL Jornada and NULL IdNode, to confirm they come back as null without throwing. The last column has to be read without an out-of-range error. OriginalIdJornada should equal IdJornada after loading.